When a player has more than one level in progress, the "continue your saved game" popup shown from the main menu does not always resume the level the player saved most recently. For example, saving 1-2, replaying and saving 1-1, then going back into 1-2 and saving again should offer 1-2 after a restart. The popup should always continue the latest save, so players return to where they actually left off.

Each level keeps its own progress entry in PlayerPrefs. The 1-1 entry, level_progress_l1, is still there in this scenario. So the popup has to choose between several saves, and it probably picks by an order that ignores when each save was written. Another possibility is that resuming an existing save and saving it again does not update whatever marks the most recent save. In the sequence I care about, 1-1 is saved after the first 1-2 save, and the later 1-2 save comes from resuming, not starting fresh. That is the case that goes wrong. I need to check the code that records the last saved level and the code the popup reads. The fix should make every save, including a resumed one, the newest. It should not clear older saves, since 1-1 must keep its progress.

The test follows that exact path. It plays 1-2 and 1-1 and resumes 1-2 with a move, then pauses. It checks that the current level is 1-2 and that the 1-1 save still exists. Then it restarts on the same prefs directory, opens packs, accepts the popup, and asserts that GameView's current level is 1-2.